The texture methods `ActualizaTextura` and `IntroduceTextura` cast `_SceneObject` to `SceneObject` each time they touch its first renderable mesh's material. The casts are noise and make the code harder to read. Access the mesh effect directly, with behaviour unchanged: the same diffuse texture and the same emissive colour of 0.25 on each channel.

Right now, `ActualizaTextura` and `IntroduceTextura` both write `((SceneObject)_SceneObject).RenderableMeshes[0].Effect` before casting the effect to `BaseMaterialEffect`. They set `DiffuseMapTexture` to either a 64×64 frame cut out by `recortaTextura.RecortaFrame` at `fila*64, columna*64`, or the texture that was passed in. They also set `EmissiveColor` to 0.25 grey. If `_SceneObject` is already typed as `SceneObject`, or as something that exposes `RenderableMeshes`, the cast does nothing, and I'll use `_SceneObject.RenderableMeshes[0]` directly. I still need to confirm the field's declared type. If it's declared more loosely, removing the cast won't compile, and the type itself would have to change. The related cleanup in the sound code, which drops the `(Vector3)` casts on the emitter's Forward and Up, is the same kind of tidy-up.

Behaviour has to stay identical. The `as BaseMaterialEffect` still gives null for any other effect type, so those methods would still throw on that path just as they do now, and I'm not touching that. Nothing new needs a test. A quick check is enough: after either call, mesh 0's material should carry the expected diffuse texture and an emissive of (0.25, 0.25, 0.25).